A task that has several unfinished, non-recycled executions currently appears several times in the list of tasks with open runs, once per open execution. Each task should be listed only once, so that whatever consumes the list does not handle the same task repeatedly.

The query joins Tasks_Tasks to Tasks_Executions on the task ID. It keeps the rows where the execution has no RecycledOn value and Complete is false, then projects back to the task. An inner join produces one row per matching execution. A task with two or three open runs therefore comes back two or three times, and the foreach that follows builds a Task for each copy. The existing comment even admits this. Adding Distinct after the projection to the task entity collapses the duplicates in the database query itself. A fuller rewrite could use an Any subquery on Tasks_Executions instead of the join. Distinct is the smallest fix, and it keeps the query's shape.

I'll update the comment so it describes the new behaviour. A task with no open runs is still excluded, as before. Distinct on an entity projection should translate to SELECT DISTINCT over the mapped columns. If any column's type doesn't support DISTINCT, for example a legacy text or ntext column, the query could fail, so that still needs a look. A test should seed one task with two open executions and one with a single open execution, then assert that each appears exactly once. A task whose executions are all complete or recycled should still be absent.